The display options used by the project explorer have property names that describe something else entirely: page margins, font sizes, header rows, logos, watermarks and colour printing. In practice they hold alignment and profile sampling intervals, their on/off switches, the decimal places for world, percent, station, bearing, elevation, area and volume values, and the report file name and type. Anyone reading the form code has to guess what each value controls. The settings should carry names that say what they store, and every place that reads or writes them should keep behaving exactly as it does now.

Right now the explorer form's option-loading method sets up its numeric inputs from three values: `heightNumeric` from `PageMarginRight`, `firstValueUpDown` from `PageMarginLeft` and `spacingNumeric` from `PageMarginTop`. It unhooks each value-changed handler first and hooks it back after. It enables each input and its label together from `ShowSummary`, `UseCompactLayout` and `PrintInColor`. It then builds the standard .NET format strings ("F" or "P" plus a digit count) from `TitleFontSize`, `HeaderRowCount`, `BodyFontSize`, `HeaderFontSize`, `FooterFontSize`, `ColumnGap` and `RowHeight`. The code works, but the names lie. A "header row count" is really the percent decimal places, and "print in color" really turns on the spiral interval. Nothing is broken at run time. The harm is that every reader, and the comments, have to translate in their heads.

The fix is a pure rename on the options type, carried through every consumer. The mapping has to stay one to one. `PageMarginRight` becomes `AlignmentIntervalCurve`, `PageMarginLeft` becomes `AlignmentIntervalTangent`, `PageMarginTop` becomes `AlignmentIntervalSpiral` and `PageMarginBottom` becomes `ProfileIntervalCurve`. The booleans become the `UseAlignment…Interval`, `UseProfileCurveInterval` and `Show…Points` names, and the integer counts become the `…DecimalPlaces` names. `FooterRowCount` becomes `AlignmentStationFormat`, `TotalsRowIndex` becomes `ReportFileType`, and `ReportTitle` becomes `ReportFileName`. I could instead add doc comments, or keep the old properties as aliases. Either way the type would keep two names for one value and the misleading ones would stay in use, so a clean rename is better.

The settings dialog has to change in step. Its save and load methods move the same controls (for example `NumericUpDown02`, `CheckBox12` and the radio buttons) to and from these properties. The report export code switches on the file type to choose the extension and the save-dialog filter. Comments that mention the old names, such as the radio-button remarks about the file type index and the note about which value is kept when neither radio button is checked, should use the new names so they stay accurate. Other consumers of the options type probably exist, and the compiler will point them out.

The edge case I most need to check is how the options are stored. If they are saved under their property names, renaming could silently reset users' settings or fail to load them. In that case the storage keys need to stay stable or be mapped. I must also keep the existing guard in mind: assigning a `NumericUpDown.Value` outside Minimum..Maximum throws. The values themselves don't change, but I shouldn't disturb the order in which handlers are detached and reattached around those assignments.

A test should pin the behaviour down. Given options with distinct values, the form loads each one into the same input as before, each input's enabled state follows the intended boolean, and each format string comes out as expected, for example "F3" from three world decimal places and "P2" from two percent decimal places. A round trip through the settings dialog's save and load should return the options unchanged, including the station format when neither radio button is checked.